The outpatient business types sent from HIS (M2 registration, M3 fee upload, M3C fee upload cancel, M4 pre-settlement, M5 settlement) currently fall through to a "not implemented" exception, so no outpatient visit can go through medical insurance. A cashier should be able to read the patient's card, register the visit with the insurance centre, upload and cancel fees, pre-settle and settle. The result of each step should be usable as input to the next, and settlement results should be saved on the insurance platform and returned to HIS as they already are for inpatients.

In `run`, the cases "M2", "M3", "M3C", "M4" and "M5" have no body. They fall through to "PreAndInProcessAnalysis", which throws `NotImplementedException`. The inpatient paths already dispatch to process classes, and outpatient ones exist or are being filled in: fee upload, upload cancel, pre-settlement, and `OPSettlementProcess`, which now calls 2207. So M3, M3C and M4 can dispatch straight to their processes. M3 and M3C take `joInParam`, and M4 takes `insuAdmObj`, the registration result. M5 first loads HIS settlement info into `Global.pat` through `hBus.GetSettlementHisInfo`. I then build `OPSettlementProcess` with the original `joInParam` so that returning results to HIS uses the HIS request rather than the pre-settlement payload passed in as `insuAdmObj`.

Registration is the awkward step, and I give it a private helper here instead of a single process class. The centre's 2201 must return `mdtrt_id` before the visit information can be uploaded (2203A). So the flow is: run `ReadPatientProcess` for card reading and the registration form, send its `data` to `TradeEnum.OutpatientReg`, and write the returned `mdtrt_id` into `Global.pat` and into the `mdtrtinfo` and `settlement` parts of the registration JSON. After that, hand the JSON to `OPAdmUploadProcess`. If the cashier cancels or reading fails, the read result's data goes back unchanged. A centre error becomes an exception JSON with "门诊挂号失败". An upload failure returns that process's data. On success the whole registration JSON is returned so that M4 can take it as `insuAdmObj`. This assumes the read result always carries `mdtrtinfo` and `settlement`; that still needs a look. I also need a using for `DordaVik.Entity`, probably where `CallResult` lives.

Tests should pin down that M2 yields an `mdtrt_id` from the centre and keeps the chosen diagnosis. M3C should clear uploaded fee rows on the platform, and M5 should settle a pre-settled visit with the payment parts summing to the total and store the settlement ID on the platform.